When skinned meshes are combined under a root bone, any source bone with no same-named transform under that root is dropped from the combined bone list. The bone list then no longer lines up with the mesh's bone weights, so deformation breaks. Unmatched bones should keep the source renderer's own bone.

In CombineAspect, each source renderer's bones are looked up by name under RootBone with FindChild. Only non-null results become a BoneMerge entry. When a bone has no match, such as an accessory-specific bone that the target skeleton lacks, it silently disappears. Bone weights in the combined mesh probably index into the bone list by position. If so, every later bone shifts by one and vertices get bound to the wrong transforms. The doc comment even states this omission as intended behaviour, so I need to update it as well.

The smallest fix is to fall back to meshRenderer.bones[j] whenever FindChild returns null. The existing null check can stay. It can no longer fail, since a null entry in the source bones array would already have thrown at meshRenderer.bones[j].name. Another option would be to create a placeholder transform under RootBone, but reusing the source bone keeps the original pose without inventing hierarchy. One thing still needs a look: whether bindposes are collected per BoneMerge further down. A test should combine a renderer that has one extra, unmatched bone. It should check that the bone count equals the sum of the source bone counts and that the unmatched slot holds the source renderer's transform.